The card-reader wrappers name their beep method "Deep" (ICM1Deep, IC4442Deep), a misspelling. The method only beeps the reader, yet the name and the ICCardClosed comment suggest it releases the card. Callers and docs should use a name that says the reader beeps.

Today ICCardClosed picks a device by CB_Sys_IcType: M1, 4442 on R310, or plain 4442. For that device it calls the Deep method, stops the matching timer and disconnects. The Deep methods only call rf_beep or dv_beep with 10 and report the status. Their comments say the same ("读卡器蜂鸣", "蜂鸣一声"). So "Deep" is a typo for "Beep". Because of it, the comment here says the card "is released with Deep", and that is wrong.

I'll rename the methods to ICM1Beep and IC4442Beep and not add a Beep alias that forwards to Deep. A second name would keep the misleading one around. The rename touches both manager classes and the ICM1Mgr doc note about errMsg. It also touches the matching three-branch block in the other form, and any other callers still need a search. The comment here gets rewritten, and the order beep, stop timer, disconnect stays as it is. Nothing changes at runtime, so the check is mostly that the build passes. A test could confirm each branch still beeps before it stops the timer and disconnects.